After claiming a daily reward, the calendar highlights the day just claimed as the next claim, covering its "Claimed" look, instead of highlighting the following day. The "ResetDayCount" context-menu action also fails to properly reset the daily reward progress.

When a day is claimed, the code marks that cell "Claimed" and swaps its title background. It then takes the cell at `_chestData.TimesOpenedCount` (row `/ count`, column `% count`) and passes it to `SetSelectedDay`. That index is the day just claimed, so the selection styling lands back on the same cell and overrides the claimed look. I need to select `TimesOpenedCount + 1` instead. Moving one past the claimed day can run off the end of the calendar on the final day. I am assuming the calendar has three rows of `count` cells, so I only select when `nextDay < count * 3`. After the last claim nothing is selected, and `SetClaimButtonElements` still runs.

The context-menu reset currently deletes only the "ChestOpenDate" and "ChestCurrentDay" keys. Those probably do not fully reflect how chest progress is stored now. Instead, I will reset through the existing chest-data default and the daily-reward prefs setter with `false`, so that the reset matches the state the screen actually reads. A test should check three things: after claiming day k, cell k reads "Claimed" and cell k+1 is selected; claiming the final day throws nothing; and the reset returns the calendar to day zero.